The neighbour lookups on mounting units are spelled differently across the code. TRICFduoOstWestAufstaenderung asks about neighbours by compass direction, using NachbarOstVorhanden/NachbarOst and NachbarWestVorhanden/NachbarWest. Other racking classes use HatNachbarLinks, HatEinheitLinks and further variants. That makes the code hard to read and keeps the unit's neighbour interface from settling on one name. The neighbour references should use one naming scheme for left, right, top and bottom everywhere. This file's "mark neighbours as obstacle" blocks should follow that scheme and behave exactly as they do now.

In the two blocks of this partial class, the units that border p_Einheit are marked as obstacles. First every module of the unit gets Bereich.Stoer through BereichInModulSetzen. Then the code does the same for the modules of the east neighbour and the west neighbour, if they exist. Each neighbour is cast to BasisEinheit to reach PV_Module. The guards are NachbarOstVorhanden and NachbarWestVorhanden, and the references are NachbarOst and NachbarWest. Nearby files ask the same kind of question with other names: HatNachbarLinks/NachbarLinks in the box variant, HatEinheitLinks/EinheitLinks in another part of this same class, and HatNachbarOben in the Modulfeld code. The project is settling on hatLinkenNachbar/LinkerNachbar, hatRechtenNachbar/RechterNachbar, hatOberenNachbar/ObererNachbar and hatUnterenNachbar/UntererNachbar, so this file has to move over as well.

The one point that needs care is the direction mapping. I map east to right and west to left, the usual layout where east is on the right. Both neighbours get the same Stoer marking, so the result here would not change even if the two were swapped. The mapping still has to match what the unit type now does behind those properties. I will check that once, so other callers that do care about direction do not drift apart from this one. I keep the CType to BasisEinheit. The box variant casts to GeneratorEinheitControl, and I am not changing any types in this change. I also keep both blocks as they are instead of merging the duplicated code. This is a rename, and any refactoring belongs in its own change.

Everything that still uses the old Ost/West names must be switched in the same step, or the build breaks. A search across the solution will find them. A test should build a unit with a neighbour on one side only, then on both sides, then on neither side. It should check that exactly the modules of the unit and of the existing neighbours end up with Bereich.Stoer, and that nothing fails when a neighbour is missing.